When an A list (XmType.A单) is printed or calculated for work orders that have been merged, the fee totals come out too high. This covers the repair fees, the material fees and the management fee values. For the A list, the first row of the order data already holds the combined totals of all merged orders, so adding up every row counts the merged orders a second time. The A list should show each fee once. Other list types should keep totalling across all rows. A fee column that has no values should count as zero instead of failing.

Right now Fy0, Fy1 and Fy2 are each built from GetFy over a pair of WxFy/ClFy columns. The management-fee block reads GlFySource and GlFy the same way. GetFy runs DataTable.Compute with "Sum(col)" over every row of ghInfo. After ProcessMergeGhs imports extra rows, the sum includes the merged orders, which is correct for most list types. For the A list, row 0 already carries the totals of all orders, so summing every row double-counts the merged ones. That is why the A list figures are inflated.

I want one rule per xmType for how a fee column is read. For the A list it reads row 0. For everything else it calls GetFy. A small local lambda keeps this in one place, so I don't repeat a ternary in eight spots. I'll use it for the three Fy lines and for oldGlf and glf, because the management-fee values are read the same way and would double-count too. GlFyCalcRule is already read from row 0, so it stays as it is. I'm leaving GetFy unchanged in meaning, since other callers probably depend on it summing all rows.

Separately, Compute returns DBNull when every value in the column is null. Convert.ToDecimal(DBNull) throws, so GetFy should return 0 in that case. On the A-list path, Convert.ToDecimal(ghInfo.Rows[0][f]) would still throw on a DBNull cell. That path assumes row 0 is populated, and it is worth checking that it always is. Tests should pin down four things. For a merged A list, Fy0, Fy1, Fy2 and the Glf values must equal row 0's values, not the sum of all rows. For a non-A list, they must still equal the sum of all rows. An all-null column must give 0 through GetFy. A single-order A list must give the same result as before.